The material display-name lookup takes a parameter called just "a", which says nothing about what callers pass in. Give it a descriptive name so the method reads clearly, and leave its behaviour exactly as it is: same matches, same fallback, same exception on null.

GetMaterialDisplayName upper-cases its argument with ToUpper and switches on the result against upper-case identifier labels. It returns a friendly material name on a match and otherwise returns the argument untouched. A null argument throws at the ToUpper call. The parameter is named "a", so a reader has to open the body to learn that it is a material identifier. Renaming it to "identifier" matches how the doc comment already talks about it. It is also in line with other single-letter parameters in the project that are getting descriptive names.

I keep this to a pure rename. I do not switch to ToUpperInvariant or make null return unchanged. The comments describe the current culture-dependent matching and the null throw, and changing either would alter behaviour. The rename touches only the signature, the switch expression and the default return, and the comments stay accurate. The method is private, so callers using named arguments are unlikely, but a quick search is still worth doing. Existing tests need no changes: a known identifier in any casing still maps to its name, and an unknown one comes back with its original casing.